The vehicle-seat turning orders build their zero starting angles by passing explicit zeros to the angle type's two-argument constructor. The angle type's construction is being reworked elsewhere, so these call sites should get a zero angle in the standard way, keeping turning behaviour unchanged.

In GiraEnHabHastaEncararPunto the code seeds ang and AngDist, and in GiraEnHab it seeds AngDist, with new TAngulo(0,0) before filling them from the vehicle and seat data. Those values are plain starting points, and the two zeros encode a convention about what the arguments mean. With TAngulo's constructors probably changing in other files, spelling the zero out by hand ties these sites to an argument order and meaning that may not stay. Switching to the parameterless new TAngulo() lets the type decide what "no angle" is. It also keeps the turning logic that follows untouched, which is the point.

The thing I still need to confirm is that the parameterless form really produces the same all-zero angle the old call did. If TAngulo is a struct that is automatic. If it is a class, its constructor has to initialise every component to zero. Any other new TAngulo(0,0) elsewhere in the project probably needs the same treatment, which I still need to check. A test should pin down that a default-built TAngulo equals the former (0,0) value. It should also check that turning toward a point while seated in a vehicle yields the same heading as before.